The strong-authentication view model fails to compile against the current page and tracker APIs. The "login_strong_auth" tracking call and the consent-form navigation for users without recorded consent must match the real signatures, so the strong-auth login flow builds and keeps behaving as before.

Two call sites here no longer match what they call. The first is the AppsFlyer `TrackEvent("login_strong_auth")` call, which passes only the event name. The second is `new ConsentForm(isFromStrongAuth: true)`, which uses a named parameter that probably no longer exists on the constructor. The other login view models are being aligned the same way. For example, VMLogin now builds the consent form as `ConsentForm(false, true, null)` where it used to pass `isMandatory: false, isSecondPass: true`. So I'll follow that form: not mandatory, second pass, and null for the third argument. For `TrackEvent`, the second parameter probably has no default, so I'll pass null explicitly rather than invent event values.

The risk is meaning. I'm assuming the second-pass flag carries what `isFromStrongAuth` used to carry, and that still needs a look at the ConsentForm code. A test should check one case: when `UserConsent` is empty after strong auth, a non-mandatory second-pass consent form is pushed. It should also check that the tracking event still fires with the same name.